The knob control (ctrKnob) misbehaves when its range is set through data binding or styles. Changing MinimumValue or MaximumValue jumps Value to that new limit and throws away the user's setting. The scale is also only rebuilt when the limits go through the CLR property setters, so bound limits leave a stale scale, and a freshly constructed knob may have none. Value should stay where it is when it is still inside the new range, or be pulled into it when it is not, and the scale should always match the current range.

Right now the change callbacks for the limits, OnMinimumValueChanged and OnMaximunValueChanged, set Value to e.NewValue. So any adjustment to the range snaps the knob to whichever limit just moved. The doc comment on CreateControl says only the CLR setters of MinimumValue and MaximumValue call it. That means limits that arrive by binding skip those setters and keep the old scale. This happens because WPF writes dependency properties directly and never goes through the wrappers. The property-changed callbacks are the only hook that always runs, so both fixes belong there. The constructor should also call CreateControl once, after the ProcBar table setup, so a knob with default limits has a scale from the start.

Inside each callback I clamp with Math.Min(Math.Max(Value, MinimumValue), MaximumValue). This leaves Value alone when it is already in range. One edge case is a minimum set above the current maximum while bindings apply one at a time. The clamp then gives MaximumValue, which is odd but bounded, and the second update corrects it. The CLR setters probably still call CreateControl, so it may run twice. That should be harmless, but it is worth a look. I also update the CreateControl comment. A test should pin three things. An in-range Value survives changes to either limit. An out-of-range Value ends up exactly at the nearer bound. A limit set through a binding rebuilds the scale.